Several parts of the map's token handling give wrong results. When a calculation starts with a modifier prefix, the position of its trailing code section is read from the wrong place, so dependencies are missed or mis-parsed. A dependency found at the end of a calculation records the alias's own id instead of the aliased token, unlike every other dependency. A token reference that ends right before a condition's ':' is never picked up. Loop table XML breaks when an identity, name or title contains characters such as '<' or '&'. All four should behave correctly and consistently.

The calculation parser works on sCalculation, a copy of Token.Calculation with any modifier prefix removed, and takes iCodeStart from that copy with LastIndexOf('|'). The scan that follows reads Token.Calculation up to iCodeStart, so the index is off by the length of whatever was removed. Without a prefix the two strings match and this goes unnoticed. With one, the scan stops too early and loses the tail of the calculation before the code section. I will shift iCodeStart by the difference between Token.Calculation.Length and sCalculation.Length once the code-section position is settled. Re-running the search on the original string would be wrong, because the prefix itself might contain a '|'. Offsetting the index also keeps every other use of the stripped copy as it is. The offset works because the prefix is removed from the front, which is what "prefix" implies, but I should confirm the stripping never cuts text elsewhere.

The dependency recorded after the loop, for a reference that runs to the end of the text, sets TokenId to Token.Id directly. The cases inside the loop map an alias to its aliased token, so an alias ends up with a mix of dependency owners depending on where the reference sits. I will use the same rule here: Token.AliasOf when it is non-zero, otherwise Token.Id. The existing comment that records the difference must change too.

In the condition parsing, sCondition is taken as Node.InnerText up to and including the ':' so that a reference ending right before it is closed by the non-digit rule. The loop runs only while iIndex < iCodeStart, so it never reaches the ':', and a trailing reference is left open and probably dropped. Changing the bound to <= lets the ':' count as the closing non-digit. The index stays within sCondition, whose length is iCodeStart + 1. I will correct the comment as well.

Loop tables are written with AppendFormat straight into XML, so markup characters in LookupValue, Name or Title produce malformed output. I will pass each of these through SecurityElement.Escape after Convert.ToString, since LookupValue and possibly the others are not plain strings. That needs a using for System.Security. Building the whole fragment with an XmlWriter would be cleaner but is a larger change to code that assembles its output with a StringBuilder.

Tests should cover a prefixed calculation with a code section whose dependencies now match those of the same calculation without the prefix, an aliased token whose reference sits at the end of its calculation, a condition like "[12]:" that reports token 12, and a loop table whose name contains '&' and '<' that parses back as valid XML with the original text.